The hide fade on the UI element is broken. The alpha barely changes until the fade is almost over, then jumps. The hold flag also reads backwards, so fade-out is tied to the wrong state. The element should fade smoothly in steps and respect holds correctly.

Right now `IsHold` returns true when `_IsHold == 0`, that is, when nothing holds the element. So the name says the opposite of the state, and the fade-out branch runs when the counter is zero. I am flipping it to `_IsHold != 0` so it means "held". The guard in the mode-change method currently returns on `!IsHold`. I must flip that to `IsHold` in the same step so it still adds a hold only while the object is active and the counter is zero, and repeated calls don't stack holds. Any other reader of `IsHold` probably needs a look too, since its meaning inverts.

In the hide loop, `_WaitTime <= 1` skips the alpha update while `_WaitTime` grows alongside `_NowTime` from zero. So alpha usually isn't lowered until `_NowTime` has already reached 1, and the fade pops instead of easing. I'm comparing `_WaitTime` against `_SpeedHide` instead, which relies on `_WaitTime` being reset after each alpha update. I should confirm that reset exists. A test should check that alpha drops on each step interval and that the hold counter never exceeds one after repeated mode changes.